Whenever a call on one of the BELROBEX WCF client wrappers throws, the error code reported in the caller's result is chosen inconsistently. This client reports OmeCommunication_ExceptionWhileCommunicating. The sibling clients report MethodException, SNMPNorthboundCommunication_ExceptionWhileCommunicating or SEND_FAILURE. Some of these names describe a different subsystem, and some are too generic or misleading for a plain caught exception.

Callers and logs should be able to tell from the code alone which client's general exception path failed. Each client should report one consistent "general exception" code of its own. Method names and exception text should stay as they are.

Every public operation in this client follows the same pattern. It connects and makes the call. On any exception it calls CloseConnection (CloseChannel in ChangeEndpointAddress) and adds a WCFMethodResult to the caller's result. That result carries the method name and e.ToString(). GetComponentSetting also returns string.Empty on failure.

The only problem is the error code. Every path uses OmeCommunication_ExceptionWhileCommunicating, which is tied to one communication channel rather than to this client's general failure case. The other clients have the same problem with their own ad hoc codes, so a consumer looking at a WCFMethodResult cannot map the code cleanly to the component that raised it.

I am replacing the code in all six catch blocks with WCFErrorCode.generalWCFException. That covers ChangeEndpointAddress, Stop, UpdateComponentSetting, GetComponentSetting, SwitchServer and CheckWCFConnections. The sibling clients move in parallel to generalEMException, generalSNException and generalLOGException, so each client gets its own "general" code.

I considered one shared code for all clients, but that would lose the distinction I am trying to add. Keeping the old names and only fixing the misleading ones would leave the scheme inconsistent.

Nothing else in the catch blocks changes. The close-then-report order, the method-name strings and the string.Empty return stay as they are. The comment in the SNMP client still says errors use "the SNMP northbound error code". It is probably worth rewording once that client reports generalSNException.

The WCFErrorCode enum has to gain the new members. I also need to check whether the old members are still referenced anywhere, such as in mappings, message tables or consumers that switch on OmeCommunication_ExceptionWhileCommunicating. Any of those will need updating, or the old values may need to be kept. If the numeric values of the enum are persisted or sent across the wire, the new members must not shift existing values.

A test should force each operation to throw, for example with an unreachable endpoint. It should then assert that result contains generalWCFException, that the method name matches, and that the connection was closed. For GetComponentSetting it should also assert that the return value is an empty string.